Aggregate results are wrong when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. A fractional value like 1.5 can come back as 15. Sums and averages must give the same numbers whatever the current culture is.

Both aggregate-sum loops turn each field with `double.Parse(eachDocument[eachField].ToString())`, so the parse uses the thread's current culture. The BSON value's string form uses a dot as the decimal point. Under de-DE the dot is read as a group separator, so "1.5" probably parses as 15 instead of throwing. The comment's promise that a non-numeric result throws and ends in a null return does not catch this; the number is just silently wrong. Whole numbers are not affected, which is probably why it went unnoticed.

I keep the round trip through the string, because the comment says that is how every numeric BSON type ends up as a double. I only pin both parses to `CultureInfo.InvariantCulture` rather than switching to a typed BSON conversion. Exponent forms still parse under the invariant culture. Other places that format or parse numbers, such as the helper that writes JSON responses, probably need the same check. A test should switch `CurrentCulture` to de-DE, check fractional averages (7/3 and 1.5), and restore the culture in a finally block.